The team-position enum `CTeamPos` is referred to by several unrelated sets of names across the battle code. Examples include `POS_INIT`/`POS_SLAVE1`/`POS_LEADER`, `T_LeftPrepare1`, `LEFT_UP`/`RIGHT_DOWN`, `NULL`, and `TEAMPOS_INVALID`/`TEAMPOS_HERO1`. Which slot is "empty", which are front-line and which are reserve is hard to tell, and the files no longer agree with one another. I want one consistent naming scheme used everywhere: an empty value, numbered main slots, numbered sub slots and an extra slot. Battle behaviour must stay exactly the same in BattleWnd, BattleTeam and the particle tester.

In BattleWnd, `CTeamPos` shows up in the portrait-swap code, in the reset path and in boss setup. Each use names one of three roles. `POS_INIT` is the "no position" sentinel. It is skipped when iterating `Enum.GetValues(typeof(CTeamPos))` and is the starting value for `t_ExchangeTeamPos` and `t_FromTeamPos`; if a lookup through `m_BattleUnitUIs` leaves either at that value, the swap is abandoned. `POS_SLAVE1` and `POS_SLAVE2` are the reserve slots. They are skipped when recording `m_HeroActPos` and copying the switch maps, because they have no portrait to move, though the reset loop still writes them into `m_SwitchHeroActPos`. `POS_LEADER` is where the right team's boss is placed at (-180, 55, 0).

The same enum is being renamed across all its users. BattleTeam now keys `m_vUnitPos` by `Main_1`..`Main_4`, `Sub_1`, `Sub_2` and `Addendum_1`. The particle tester uses `Main_*` and `None`. The other BattleWnd partial uses `None` in place of `TEAMPOS_INVALID` and `Main_1`..`Main_4` for the UI grid. This file has to follow the same mapping, or it simply won't compile. `POS_INIT` becomes `None`, `POS_SLAVE1` and `POS_SLAVE2` become `Sub_1` and `Sub_2`, and the boss's leader slot becomes `Main_1`. Every comparison and assignment keeps its shape; only the member names change.

I considered keeping the old names as extra enum members that alias the new values, so this file could stay untouched. That would hurt here specifically. `Enum.GetValues` returns one entry per declared member, so aliased values would be visited more than once. The reset loop and the skip checks would then run twice for the same slot, and any other loop over the enum might add duplicate dictionary keys. Renaming outright keeps each slot appearing exactly once in those loops.

Some edge cases need care. The reset loop indexes `aTeam.m_HeroActPos[cTeamPos]` for every enum value except `None`. Any member missing from that dictionary would throw, so I need to check how `m_HeroActPos` is filled for the new member set, `Addendum_1` in particular. That member is also not excluded by the `Sub_1`/`Sub_2` check, so it will reach the portrait-moving code. I need to look at whether `m_BattleUnitUIs` holds an entry for it, or whether it should be skipped as well. The same question applies to the team-switch loop near the top, which only skips `None`. The boss line assumes `m_Teams[1].m_vUnitPos` accepts `Main_1` as a key. BattleTeam adds `Main_1` for both sides, so the indexer assignment just overwrites it.

Beyond this file, every remaining reference to the old member names in the project has to move over in the same step, including serialized or network values. If numeric values changed with the rename, anything persisted as an integer probably needs checking too. The Chinese comments and the note about slave positions can stay as they are, though "slave" now means the `Sub_*` slots.

A test should check the following. A swap with both acting positions held by shown portraits exchanges them. A swap where either lookup fails leaves everything unchanged. The reset restores each `Main_*` portrait while leaving `Sub_1` and `Sub_2` written to the map but with no portrait moved. Iterating the enum never visits a slot twice. The right team's boss ends up at (-180, 55, 0) under `Main_1`.